The power conversion methods (btupermin, FPpermin, HP, KW, watt) give wrong results when called from several threads at once, because one call's parsed number or result can leak into another's. Each concurrent call should return exactly what it would return alone.

Every method in this class parses into the static `input` via TryParse, multiplies, stores the text in a static result field such as `HPvalue`, and returns it. Those fields are shared by the whole process. So another thread can overwrite `input` between the parse and the multiplication, or overwrite the result field between its write and the return. Turning everything into locals would be cleaner. But the methods are written around these fields, and parameters like `btuperminvalue` hide the fields of the same name, so that rewrite touches every method. Marking the fields `[ThreadStatic]` keeps the code as it is and gives each thread its own copy. The documentation comment has to be updated to say this.

One caveat: the `= null` initializers run only once, on one thread. That is harmless here because null is the default anyway. `ErrorMsg` is only read, so it can stay shared. The other conversion classes need the same treatment.

A test should run many parallel calls with different inputs and check that each result matches the result of the same call made on one thread.